When a kinematic or very slow object touches a change-activation obstacle, nothing is toggled, yet the obstacle still counts as hit and ignores later triggers. A proper fast hit that follows then does nothing. Ignored hitters should leave the obstacle ready for the next real hit.

Right now Obstacle_ChangeActivation.OnTriggered calls base.OnTriggered first, and only then checks the Rigidbody. If the body is kinematic, or its velocity squared is at most 0.1 × 0.1, the method returns before SetAll. The existing comment says base.OnTriggered has already blocked further hits by that point, so the ignored contact uses up the trigger. That is the bug. I'll move the base call after the early return, so base.OnTriggered only runs for a hit that is going to call SetAll(activate, deactivate). I'll also change the comment to say slow hitters leave later hits armed.

I don't want to reset the blocked state after returning. That would need knowledge of how the base class stores it, which I still need to check, and moving the call is simpler. I should also check whether base.OnTriggered does more than block, such as playing effects, since those would now be skipped for ignored hits. That seems right. A GameObject with no Rigidbody still calls the base and then SetAll, as before. A test should send a kinematic hitter, then a slow one, then a fast one. Only the fast hit should toggle the objects, and a second fast hit should still be blocked.